The market depth rows on the depth card and the depth page are refreshed on the main thread whenever the ask or bid book updates or clears. The collection the views bind to is that same collection, so its change notifications fire on the main thread and not on the UI thread. Bound list controls should only see changes on the UI thread, or they risk crashes or inconsistent rendering. The rows the views read should follow every depth update and clear, with all of their change notifications delivered on the UI thread.

Today MarketDepthItemsCollectionViewModel creates one FastObservableCollection of IMarketDepthItemViewModel and exposes it as Items. Refresh runs on the main thread, as the class summary says. It snapshots the ask and bid items and computes the desired length: the fixed length if one was given, or else the larger of the two counts. It then hands Items to the size adjust service to grow or shrink it, and to the update service to refill each row. Every CollectionChanged from those services is raised on the main thread, and views bind to that same instance through IMarketDepthItemsCollectionViewModel.Items. That is the cause: the views observe a collection that is mutated off the UI thread.

One option is to marshal the whole Refresh onto the UI thread. I don't want that. The depth models raise their events on the main thread, and the services' work belongs there too. Moving it would put book processing on the UI thread and change the threading contract of the services. The instrumentation layer already has UIThreadCollection, which wraps a source collection with an IUIThreadDispatcher and keeps a UI-thread copy. So I keep a private FastObservableCollection called _items as the main-thread working set. Refresh and the two services act on _items, and Items becomes a UIThreadCollection built from the dispatcher and _items. The views then read the copy.

This changes the public surface. The interface property type changes from FastObservableCollection to UIThreadCollection, so the interface file swaps its using. The constructor needs an IUIThreadDispatcher. MarketDepthItemsCollectionViewModelFactory has to take the dispatcher and pass it through in both Create and CreateWithFixedLength. Anything that binds to Items or reads it as FastObservableCollection probably needs a look to confirm it compiles and binds against the new type.

Disposal needs care. The wrapper must be disposed first, so it stops following _items before the rows are disposed and cleared. Otherwise the clear would be forwarded to the UI copy after teardown. After that, _items.DisposeAll and _items.Clear release the row view models as before. The event unsubscriptions stay as they are. The initial Refresh in the constructor runs after Items is assigned, so the wrapper sees the first fill. The copy lags the source until the dispatcher runs its queued work, which is the intended trade.

Edge cases include a cleared side, which still goes through Refresh and leaves the rows hidden as before. The fixed-length path still sizes by the given number. Rows reused across updates stay the same view model instances, so a value change such as a volume should be visible through the copy. The item view models themselves still raise property changes on the main thread. This change only moves the collection-level notifications.

A test should build the real factory from the container with a queue-based UI dispatcher, and a repository stub that returns real ask and bid MarketDepthModels. It should record the thread id of every CollectionChanged on Items, push an ask update with two quotes, and then flush the UI queue. It should assert two rows, the second ask volume, and that all recorded notifications came from the UI thread.